A TFTP firmware update fails whenever the transfer itself runs past ten seconds, for example on a slow link or when the application's progress callback takes a while to return. The update should still wait the full window for the device's status once the file has been sent, and report the device's result instead of giving up early.

Right now `tftpClock` is set to ten seconds from now just before the transfer task starts. The comment calls it the deadline for the post-transfer firmware check in `OnProgress`. That check runs only once `e.Transferred == e.TransferSize`, after the STATUS callback is sent, in a loop on the TFTP worker thread. So every second spent sending the file comes out of the time the device has to answer. If the transfer takes longer than ten seconds, the deadline has probably already passed when the loop begins, and we stop waiting for a status the device was about to send. Progress callbacks into the application are synchronous on that worker thread, so a slow consumer alone can cause this.

I will move the assignment into the completion branch, before the STATUS callback, so the ten seconds count from the end of the transfer. Raising the constant would not fix it, because transfer time has no upper bound. Setting the clock at the very end keeps the device's window the same no matter how long the send took.

The test should make each progress callback that carries data sleep a bit over ten seconds, push a small firmware image through `UpdateOverTftp`, and check that the last callback is still OK with "01".